The Loaded handler in this notification window is called MainWindow_Loaded, but the window is not the main window. A sibling window in App.Dashboard has the same misleading name. The handlers should be named plainly for what they handle, so readers are not misled about which window is loading.

Right now the constructor sizes the window, sets ReadyAnimation's From and To from NotificationService, subscribes MainWindow_Loaded to base.Loaded, and hooks SourceInitialized for the window handle. The handler name suggests it belongs to the application's main window, which this window is not. A sibling window in the same namespace has the identical mismatch, and the names probably came from copying the same pattern. I'm renaming both to Window_Loaded. That matches the sibling's existing Window_SourceInitialized and fits any window that uses it.

This is a rename only. The handler body, its try block, the animation setup and the SourceInitialized hook all stay as they are. Both the subscription and the method definition must change together so the compiler still wires them up. I should also search for any XAML Loaded="MainWindow_Loaded" attributes or other references to the old name, since a stale reference would break the build. No behavioral test is needed. A successful build plus the window still sliding in on load is enough.